Service requests built from string templates break when an actor name, parent actor name or event name contains characters such as '<' or '&', because the resulting XML is malformed. Every request should stay well-formed whatever text those names carry.

Right now generateServicePackage drops m_strActorName, m_parentActorName and m_strEventName into m_strServiceFormat through string.Format exactly as the caller supplied them. Any markup character in those values changes the structure of the request. The receiver then probably cannot parse it, or reads the wrong values. The numeric fields (m_iActorType, m_iActorId, m_iCloneIndex) cannot cause this, so only the three string arguments need attention. I could rebuild each request with XmlDocument or XmlWriter, but the templates are format strings shared across many service classes. Escaping each text argument with SecurityElement.Escape is the smallest change and leaves the template untouched. It covers <, >, &, " and '. For a null name it returns null, and string.Format already renders that as empty text, so null names behave as they do today.

The same pattern appears in the sibling service classes, which insert actor names, animation names, path names and similar values. All of them need the same treatment. A comment in one of them says the name goes in unescaped, and that comment has to change too. A test should build a request whose names contain '<', '&' and quotes. It should check that XmlDocument.LoadXml accepts the result and that the parsed element text equals the original string, so the escaping is applied exactly once.